The craft settings loader decides whether to read the optional exception-limit value from the raw line count. It assumes no version line. With a leading numeric version line, a 13-line file wrongly reads an extra line. Each optional value should be read only when its line is actually present, whether or not the file starts with a version line.

Right now, after reading MaxSuccess, the loader reads one more line into ExcepLimit whenever Utility.CountLinesInFile(toolsetsettings) is greater than 12. When the file opens with a version line, every setting sits one line lower. A 13-line versioned file then passes the check even though it ends at MaxSuccess. ReadLine probably returns null there, and Regex.Replace would fail on it or leave garbage. The threshold has to depend on whether Version looks like a version, which I take as starting with a digit. So it becomes 13 for such files and stays at 12 otherwise.

The master settings loader has the same kind of check for CampaignLevel and TimeActive. It needs the same version-line offset, so I'm fixing both together. A test should cut a versioned craft file to 13 lines and confirm that MaxSuccess still reads "90" while ExcepLimit and CampaignBlue stay null. A matching test should cover a 17-line master file whose CampaignLevel stays null.